The sample-catalog generator in the SQL Server data layer builds product ids such as "TV0007" by zero-padding the loop index. Each padding call gets its pad character in a roundabout way: it builds a one-character string, converts it to a char array and takes the first element. This is hard to read, allocates for no reason, and repeats across the TV, camera, MP3 and game sections. The wanted outcome is that these ids stay exactly as they are, with the code written plainly and the same way in every section.

Today each of the four product builders (TV, CAM, MP3, GAM) sets ProductId with string.Format around i.ToString().PadLeft(4, "0".ToCharArray()[0]). That second argument is just the character '0', reached through a string literal and a fresh char array on every loop iteration. The result is correct. A comment above the TV case says i = 7 gives "TV0007", and it stays true. The problem is only that the form is noisy and looks as if it does something more.

The fix is to pass the char literal '0' straight to PadLeft. PadLeft already takes a char, so nothing else in the call changes. I could instead use a numeric format string such as i.ToString("D4") or "{1:D4}" inside the existing string.Format. But that changes how negative numbers format, and it is a bigger edit than the cleanup needs. Keeping PadLeft keeps behaviour identical for every input, including indices with more than four digits, which PadLeft leaves unpadded. The same pattern appears in the SolneDor data layer's generator, so I will make the same edit there so the two copies don't drift apart. I will also search the rest of the project for other uses of "0".ToCharArray()[0].

A test should check that index 7 yields "TV0007" and that a four-digit index is not padded. It should also cover each prefix (TV, CAM, MP3, GAM) so that all four ids keep their form. The other fields, Description, Rating and ImageFileName, are untouched.